Across the reporting page and the customer list, LINQ filters end with `.ToList<PedidoERP>()` or `.ToList<Clientes>()`, naming an element type the compiler already knows from the sequence. It is noise. It makes long filter lines even longer, and it has to be edited by hand whenever a query's element type changes. The wanted outcome is that these calls rely on type inference, with exactly the same filtering, grouping, ordering, row heights, templates and window titles as today. Nothing visible to the user should change. The goal is only code that is easier to read and maintain.

The page runs several almost identical queries. It pulls `PedidoERP` rows through `dataAccess.connection.Query<PedidoERP>`, filters them in memory on `TotalPedido > 0`, a date window from `Inicial.Date` to `Final.Date`, and a match on `Ent_Sai`, and materializes the result with `ToList<PedidoERP>()`. Three of these results are then grouped, by `Condicao`, `TipoNota` or `VendedorNome`, summed, and bound to `clienteListView`. The remaining branches bind the filtered, `Data`-ordered list straight to `ItemsSource`. When `Ent_Sai` is not 1 they also require `GerouFinanceiro == 1`, and when searching they require `Pessoa` to contain the lowercased `texto`. The customer list builds a title by counting `lslClientes` filtered on `IDVendedor`, using `ToList<Clientes>()`.

Nothing is broken. The explicit type arguments are redundant because `Where` and `OrderBy` over a `List<PedidoERP>` already produce `IEnumerable<PedidoERP>` or `IOrderedEnumerable<PedidoERP>`, so inference picks `PedidoERP`. The same holds for `Clientes`. The explicit form is also inconsistent: the line just above the title in the customer list already calls `ToList()` bare, so the code mixes both styles.

I could also tighten other things the code points to. The customer title filters `lslClientes` a second time only to call `.Count`, where `Count()` with a predicate, or reusing the bound list, would do. Some grouping branches call `ToList()` before `OrderByDescending` and others after. The search compares with `ToLower()` rather than a case-insensitive comparison. Each of these is a behaviour-adjacent change, though. For example, one `TipoNota` branch assigns an `IOrderedEnumerable` to `ItemsSource` rather than a list, and changing that could alter how the view enumerates its source. I keep this pass mechanical: drop the type argument and touch nothing else, so the result is provably equivalent.

The edge cases are about inference, not runtime. Where the result is assigned to a declared `List<PedidoERP>`, the inferred `List<PedidoERP>` matches exactly. Where it goes to `ItemsSource`, the runtime object is still a `List<PedidoERP>`, since inference yields the same type argument. If any sequence's element type were a subtype or an anonymous type, the explicit argument could have been doing an upcast. Here every source is `List<PedidoERP>` or a list of `Clientes`, and the filters do not project, so no such conversion is lost. Null `Pessoa` values would still throw at `ToLower()` exactly as they do now. That is unchanged and outside this cleanup.

Other callers elsewhere in the project probably use the same `ToList<T>()` pattern. The customer list is one I am updating alongside this page. Any remaining occurrences still need a search to find them, but leaving them would only keep the style inconsistent, not break anything.

For tests, the useful pin is equivalence. Seed a set of `PedidoERP` rows that spans the date bounds (including rows exactly on `Inicial.Date` and `Final.Date`), both `Ent_Sai` values, zero and positive totals, `GerouFinanceiro` 0 and 1, and mixed-case `Pessoa` names. Then assert that each branch binds the same items, in the same order, with the same grouped sums as before. For the customer page, assert that the title count matches the number of customers for `_vendedorID`. A successful compile already proves the types line up.